When an update is made, the check on who made it treats an empty result from DTO.Config as if a record had been found. Only a null result sends the code on to the fallback user lookup. An empty list should be handled the same way as no result, so the right branch runs.

Here the code calls DTO.Config with a filter on UserEntryID equal to Data.UpdatedBy and Field = 'UserID'. It enters the fallback branch, which queries dbo.Users through DTO.UserData and checks IsActive and IsDeleted on the login it finds, only when UL is null. If DTO.Config returns an empty list for no matching rows, which seems likely, the fallback is skipped even though no config row exists. The fix is to treat an empty list the same as null. The condition becomes UL == null || UL.Count == 0.

I keep the null check rather than relying on Count alone, because DTO.Config may still return null in some paths. The same pattern appears at many other DTO.Config call sites. Those whose check is != null need the matching && Count > 0 change, so that an empty result no longer counts as a match. The rest of the project should still be searched for any such checks left over. A test should confirm that an empty config list reaches the user lookup, and that a null result still does.